The TextManager accessor for externally defined constants has a misspelled name, GetExternalConstxtText, and every caller across the project repeats the typo. This purchase-confirmation code uses it for currency labels, the owned-quantity prefix and info messages. Other code uses it for tutorial text, sound cue overrides and tuning values. The misspelling makes the API hard to find and easy to mistype. It should carry the correct name, GetExternalConstText, everywhere, with no change in behaviour.

This purchase-confirmation code calls TextManager.GetExternalConstxtText several times. It builds the display name for GEM and PGEM payments ("Vジェム", "有償Vジェム"), the "所持数：" prefix that precedes the player's held quantity, the "個消費して購入します" suffix of the consumption message, and the billing text "以下の金額で購入します". In each call a key and a fallback literal are passed, and the fallback is probably used when no external definition exists. The trouble is the "Constxt" spelling in the method name. The call sites themselves are fine.

I'm choosing a straight rename of the method over keeping the old name as an alias or a thin wrapper. A wrapper would leave the typo discoverable in autocomplete and let new callers keep using it. The rename has to reach every caller in the same change, or the build breaks. That includes tutorial messages, sound cue overrides, energy recovery timing, long-press timing, combo values, dialogs and store URLs. The method is called with string, int and float defaults, so I still need to check that every overload of the definition in TextManager gets renamed. Any reflection-based or string-based lookup of the name would also need a look. The keys and fallback literals stay byte-for-byte identical, so the text players see does not change. A compile of the whole project is the main check. A quick test should confirm that a missing key still returns its fallback and a defined key still overrides it.